When content is added through the content creator with no parent content and no child slot name, nothing is passed to the native side and the call reports false. That case should go through to native code with both arguments empty, like the other combinations do.

Right now the add-content-array path in RDK.DataSources branches on whether parent_content and child_slot_name are null. Each mixed case calls UnsafeNativeMethods.ContentCreator_AddContentArray with IntPtr.Zero standing in for the missing argument. When both are null, though, no branch matches, so no native call happens and result_bool keeps its default, which the comment says is false. Content added without a parent or a slot is therefore silently dropped, even though the native function probably accepts two null pointers.

I'm adding a branch for the both-null case that calls ContentCreator_AddContentArray with IntPtr.Zero for both the parent and the slot name. I'll also fix the comment, since it currently documents the skipped call. I'm keeping the existing one-branch-per-combination style rather than folding everything into a single call with conditional pointers, so the change stays small and matches the surrounding code. I still need to confirm that the native side handles two zero pointers. A test should add a content array with both arguments null and check that the call returns true and that the content actually ends up in the creator.